Validating a Count Date Or Time rule crashes with a null reference when a referenced property no longer exists in the vault. This happens for the base date, for the target property, and for a "From Metadata" step's property. The administrator gets an exception instead of a readable validation error. Validation should report that the property cannot be found from the vault and carry on. A missing metadata step property should count as not being an integer.

Today the validator looks up the base date or time property through PropertyDefCache.GetPropertyDef and reads baseProp.DataType straight away to check for date, time or timestamp. It does the same for valueProp from SetValueTo. For a "From Metadata" step it reads DataType off the lookup result inline to require an integer. GetPropertyDef evidently returns null when the property is gone, since related code elsewhere is being hardened for that too. So each of these reads throws inside the validation iterator, and the whole Validate enumeration fails. I could throw a clearer exception or skip the check silently. Neither tells the administrator what is wrong, so a finding is the right answer.

For the base and value properties I add a null check ahead of the data type comparison. It yields an Error finding naming the field: "BaseDateOrTime -property cannot be found from vault." and "Property for Value cannot be found from vault." The existing type check moves into an else-if so it only runs on a real definition. For the step property, a null-conditional on DataType is enough. Null is not equal to the integer type, so the existing "must be integer" finding fires without another branch. That message is slightly less precise, but it is accurate enough. Tests should configure each reference to a non-existent property and assert that validation finishes with the matching error instead of throwing.